In the reward-parsing method of this Questland parser, the local names are misleading. The raw rewards dictionary is called `reward` and the single parsed `Reward` object is called `rewards`, which reads backwards. Rename them so each name matches what it holds. Behaviour must not change.

Right now the method pulls the rewards dictionary out of `data` with `ConvertToDict(TAG_REWARDS, data)` and stores it in a variable named `reward`. It returns early if that is null, and the comment notes that `storage.Reward` then keeps its previous value. Otherwise it passes the dictionary to `_rewardsParser.ParseToObject` and casts the result to `Reward` in a variable named `rewards`. The singular name sits on the raw dictionary and the plural name on the one typed object, so anyone scanning the method can easily confuse the two.

I'll name them `rewardData` and `parsedReward`, so the names show input versus result. The control flow stays the same: the null check on the dictionary, the `as` cast, and the assignment of `parsedReward.Data` only when the cast succeeds. Because these are method locals, nothing outside the method needs to change. Existing tests should already cover both cases, a missing rewards dictionary and a successful parse, and they should pass unchanged.